Tapping one of the settings switches for music, sound effects or cellular data carries out the setting change, but the switch does not flip. It keeps showing its old on/off animation, so what it displays no longer matches the setting. A tap should flip the switch to the new state.

Today QnToggle only holds `activated` and shows it through animations 1 and 2. Its state changes only when something calls Activate or Deactivate, which probably happens only when settings are loaded. A press runs the button's own action, which changes the setting, but nothing flips the toggle. Rather than have each settings action reach over and set the switch, I let the toggle react to the press itself. It implements IPointerUpHandler, and OnPointerUp inverts `activated` and calls ShowState. The setting logic stays in the button's action. The edge case is keeping the two in sync: if the button's action ever fails to fire on the same pointer-up, they drift apart. I still need to check how the button triggers.

A test should click each of the music, SFX and cellular-data toggles through the event system and assert that `activated` becomes false. After that, closing settings should save the values, and after a restart, clicking music and cellular data again should turn those two back on.